The locals in `FloatVector3.IsFinite` are named `flag`, `flag2` and `arg`, which says nothing about what each holds. This makes the finiteness check hard to read and review. Each local should say which component it tests and that true means non-finite, with behaviour unchanged.

`IsFinite` computes, for X and Y, whether the component is NaN or infinite. For Z it reaches the same result through an if/else: true if NaN, otherwise whether it is infinite. It returns the negation of the OR of the three. The logic is correct, but the names `flag`, `flag2` and `arg` hide that each one means "this component is non-finite". A reader has to work out the polarity before trusting the final negation. I am naming them `xNonFinite`, `yNonFinite` and `zNonFinite`, the same convention used for the matching renames in the double-based check, so both read alike.

I am keeping the Z if/else as it is. Collapsing it into a single expression would be tidier, but it would mix a structural change into a pure rename. Nothing outside the method is affected. A test should still pin down that any NaN or infinite component makes `IsFinite` false and all-finite input makes it true.